In the chogadia and hora table builders, the night-segment span sits in a local called `rCyc`. In the KP house cusp code, the formatted degree text is held in `mmString`. Neither name says what the value is. The comments right above them talk about night spans and cusp degrees, so a reader has to translate in their head to match code to comment. I want these locals renamed so that each name states its meaning. The behaviour, the output text and the arithmetic must stay exactly as they are. This is a readability cleanup only.

In the chogadia builder, the code reads the day segment length from `dly.GetChogadiaSpan(1)` into `dayCh`. It then works out the night length as (24 − dayCh·8)/8 and stores that in `rCyc`. Inside the loop over entries 1 to 16, entries up to 8 add `dayCh` to the start time and the rest add `rCyc`, wrapped through `Functions.Expunger(..., 24)`. The hora builder follows the same pattern with twelve segments. There `dayHr` comes from `dly.GetHoraSpan(1)`, `rCyc` is (24 − dayHr·12)/12, and entries 13 to 24 use it. The comments in both places already call these values the night span. Only the variable name lags behind.

I'll rename them `nightCh` and `nightHr`, so that each pairs with its day counterpart (`dayCh`, `dayHr`). The fact that they share one name, `rCyc`, across two methods also hides that they are different quantities: one covers eight segments and the other twelve. Giving them distinct, parallel names makes that difference visible. I could pull the night calculation into a shared helper that takes the segment count. It would be tidier, but it would change the structure of two methods for a two-line computation, and the request is just a rename. I'll keep the scope small.

The KP cusp code splits the output of `BasicAstroFactors.GetDegreesText(...)` on colons and joins the first three parts with degree, minute and second marks. It stores the result in `mmString`, which is then appended after the sign in `h.Cusp`. The name suggests minutes only, but the string holds the full degree-minute-second text. `cuspDegrees` says what it is. The existing comment warns that fewer than three parts will throw. The rename leaves that as it is, and I won't change the indexing here.

Each name is local to its method, so every use of it has to be updated in the same place. For `rCyc` that means the declaration and the ternary in the loop, and for `mmString` the declaration and the concatenation into `h.Cusp`. I should make sure no other `rCyc` or `mmString` remains in those methods. Renaming a declaration while missing a use in the same method would fail to compile rather than fail silently, so the compiler will catch a slip. Nothing outside these methods can refer to locals, so no other files need touching.

Because the behaviour must not change, a test should pin the outputs. One check takes a fixed date and place and compares the chogadia and hora lists, meaning start times, end times and AM/PM suffixes, before and after the rename. It should include night entries 9–16 and 13–24, where the renamed span is used. A second check compares the `Cusp` string for a few KP houses, to confirm the sign and the degree-minute-second text come out identical.